The web test suite for the account endpoints has no coverage of locking a user or of the token and impersonation logins. Nothing checks that toggling a user's lock status is reported correctly, blocks login while locked and restores login once unlocked. Nothing checks that a user token yields a session for that user, or that an admin logging in as a user gets that user's identity plus a parent user id. These flows change account access, so regressions should be caught by tests.

The test class already has helpers: RegisterUserAsync, Sql against ProgramFixture.CommonDb, LoginAsync, PostAsync, and the fixture's Anonymous, LoginAsync and LoginAsAdminAsync. Existing facts such as LogoutEndsTheSession cover sessions but not lock status or token and impersonation logins. I add two facts next to it and reuse these helpers. I add no new fixture code. Each test registers a fresh user and reads its ellano id with a query on ellanocommon_users by email. I use that id rather than the email because the endpoints take the username in the route.

For locking, I use an anonymous client. Small local functions post to Account/ValidateLockStatus/UserName/{id} and Account/UserName/{id}/ChangeLockStatus, which keeps the toggle sequence easy to read. The status body starts as "UnLock", becomes "Lock" after one toggle, and returns to "UnLock" after a second. While the user is locked, login must not return status 1. I assert not-equal rather than a specific failure code, because I can't rely on which code a locked login returns. After unlocking, a real login through the fixture must pass Account/Session/Validate, which proves the unlock is effective and not just reported.

For tokens, I post to Account/GenerateSession/Token/{id} and check that result.ellanoId matches. Then the admin posts to Account/UserLogin/UserName/{id}. The returned result must carry the same ellanoId and a nonzero parentUserId, which shows the session is tied back to the admin. I parse that response with JsonDocument because it comes through the admin's client, not the PostAsync helper.